Printing bills and other documents can send them to the printer or save them as files, but choosing e-mail as the output does nothing. PrintBills returns early unless the printer or a file is chosen, so no e-mail goes out and the documents are not marked as billed either. Users want e-mail to work. Each document's pages should go to its customer with the e-mail template chosen in the e-mail form, and the document should then be marked as billed or given its new date, as the check boxes say.

Today PrintBills leaves at once when neither boolToPrinter nor boolToFile is set. So when a user picks only e-mail, nothing is put out, and the marking as billed or the new date is skipped too. When file output is on, the loop writes each page as a PNG named by the table, the BillNumber or Number (or the ID), and the page number, drawn with CreateGraphics. E-mail needs those same page images as attachments, only in the temporary folder.

I will move the page-saving loop into its own method that saves the pages and returns their paths. The file branch and the e-mail path can then share it, and I avoid keeping a second copy of the drawing code. The new method writes each image through a FileStream. For e-mail I will add AddBillEmail. It reads the active EmailTemplate row named by EmailAddForm.comboBoxTemplate, puts the saved pages into the attachments, and queues the e-mail through EmailAddForm.AddEmail, the same way Form1's e-mail job does. If the template query throws a SqlException, the method reports the error and returns false. PrintBills then stops, so no document is marked as billed when its e-mail was never queued. If no template is found, the fields are left empty and the e-mail is still queued. The early-return guard also has to accept boolToEmail. The doc comment should say the XML e-invoice is still not written here.

A test should cover choosing only e-mail. One e-mail should be queued for each document, with the page PNGs attached and the documents marked as billed. A test should also check that a failed template read stops the run before any document is marked.